The domain enums are being renamed to clearer, fully spelled-out member names. Length units take British spelling: Millimetre, Centimetre, Metre. Optimization goals get full verbs, such as MinimizeWaste and MinimizeStockCount, and the medium effort level becomes Balanced. Once that happens, the helpers that produce the Russian unit abbreviations and goal and effort descriptions stop compiling, so the UI can no longer label anything. These helpers need to follow the new names. The text shown to users must stay exactly as it is.

UnitNames maps enum members to user-facing Russian text. Abbreviation switches on LengthUnit and returns "мм", "см", "м", "\"" or "ft", and an empty string for anything else. The two Describe overloads switch on OptimizationGoal and OptimizationEffort and fall back to ToString() for unknown values. The enum members are being renamed: Millimeter becomes Millimetre, Centimeter becomes Centimetre and Meter becomes Metre. The goals become MinimizeWaste, MinimizeRemnants, MinimizeStockCount, MinimizeCuts, MinimizeCost and MinimizePatterns, and Normal becomes Balanced. The switch arms name the old members, so they no longer compile. I only update the member names on the left-hand side and keep every string identical, because the wording is what users see and it is not part of this rename. Inch, Foot, Fast, Thorough and Maximum keep their names.

I shouldn't just lean on the default arms. If an arm were dropped, the code would compile again, but it would silently show an empty abbreviation or an English enum name. The mapping stays explicit. Other code that mentions these members, such as serialized settings, view models and the services now built around the unit-aware import wizard, probably needs the same rename, and I still need to check that. Persisted values stored by name would break, so that needs looking at too. A test should go through every member of each enum and assert the exact Russian string, so that a missing arm is caught and never falls through to the default.